There is no test yet showing that a system report is generated and written as a PDF. A report test has to run its command the way the command service runs a client's, answering the server's feedback question in-process because Mono's duplex channel can't carry it. The backup tests already have that logic, but it is private to them. A report test should be able to reuse it instead of copying it.

In the backup tests, `Run` is a private instance method. It takes the command and a system namespace, looks up the session owner from `server.SessionId`, creates an invocation Guid, and executes the command the way the command service would. Before the first call, the test sets `ClientFeedbackProvider.Channel` so the server's feedback question gets an answer locally. The only thing that ties `Run` to its class is the `server` fixture field. If I make it `internal static` and pass the `ServerFixture` in as a parameter, another test class that shares the same fixture type can call it. The other option is to copy the invocation setup into a new class, and then two copies would drift apart.

The explanation of why the answer has to be supplied locally currently sits as an inline comment above the backup call. It belongs on the method now, as its summary. The backup and restore calls pass `server` explicitly, and nothing else about them changes. The new report test supplies a `GenerateReportFeedbackReply` pointing at a temp `.pdf` path. It should run `GenerateReport` through the shared `Run` and check that the result succeeds. It should then check that the file at `GenerateReportResult.ReportPath` starts with `%PDF` and contains the requested header text. That confirms a real PDF was written, not just a success flag.